Three things are wrong with traffic spawning. Setting the side-car interval to 0 fails instead of turning side cars off. After the player leaves a car, spawns still use that car's last speed. At high speed, spawns only move 10 closer, so they can still land at or past the removal distance. Spawns should stay inside that distance and use a speed of 0 on foot.

In the tick loop, `i % VAR_ADDITIONAL` decides when to add the right and left cars. With `VAR_ADDITIONAL` at 0 that modulo divides by zero. I want 0 to mean "never", so I check for a non-zero value before the modulo rather than clamping the setting somewhere else. In the position code, `velocity` is a field that is only written when the player is in a car that exists. On foot it keeps the old speed, so `spawndist = velocity * 10` keeps pushing spawns out. Resetting `velocity` to 0 at the start of each call fixes both the on-foot case and the missing-car case.

The clamp is wrong as well. Once `spawndist >= VAR_REMOVEDIST`, it subtracts 10 from `spawndist` itself, which can leave it past the removal line. The clamp should set it to `VAR_REMOVEDIST - 10`. The existing test needs its expected position lowered for speed 30. A new test step should clear the player's car and check that the spawn returns to the base distance. A zero-interval case should also be covered.